The scene built in code gives the main camera no image effects, so the graphics settings that switch colour correction, overlay, vignette, ambient occlusion, bloom, antialiasing and the like on and off have nothing to act on. The camera should carry these effects, and the scene dump should show which ones are active.

Right now the scene setup calls MainCamera() to get the CameraControllers and then moves on to the photo generator and action positions. The main camera's GameObject gets no image effect components. The graphics settings probably look these up on the camera to toggle them, so today they would find nothing. My plan is to add ColorCorrectionCurves, ScreenOverlay, VignetteAndChromaticAberration, ScreenSpaceAmbientOcclusion, Bloom, Antialiasing and PostprocessingListener to cameras.mainCamera.gameObject. I will loop over an array of types with AddComponent(Type) so that the list stays short, which means importing UnityStandardAssets.ImageEffects. Several of these effects probably need shaders assigned, and that still needs a check.

The textual dump in Program also needs a change so this is testable. It should list the enabled components from that namespace on any GameObject that has any. PostprocessingListener is probably not in that namespace, so it would not appear. A test should pin down that the main camera's line shows the effects list and that toggling a graphics setting adds or drops the matching name.